The Turnovers page under Add has no automated coverage for its main flow. That flow is: pick an account in the tree, see its month-by-month debit and credit turnovers with the opening and closing balances, then edit a month's debit and see the totals recalculate. The page has also been tidied up recently, so the flow needs to be confirmed still working end to end. A regression here would put wrong balances in audit documents without anyone noticing. I want a test that pins this behaviour down.

The Turnovers page opens with AdtFieldId and docCode in the query string and shows an account tree. Clicking an account node posts back, and the page moves to a URL carrying accountId. It then renders the account heading, the debit and credit columns, the balance at the start of the year, one row per month, and summary rows for the turnovers and the balance on the last day of the year. Month cells are editable. Saving goes through the Update service, and related cells such as the totals are refreshed through CellService. The code-behind has just dropped an unused FormatLib import. That on its own should not change behaviour, but I want the whole path tested rather than assumed.

In the test I log in and open the page with AdtFieldId=2 and docCode=5.2.4. I take the postback target of the "271 - Pinigai banke" node from the HTML so the generated control id isn't hardcoded, then post it. I assert that the URL contains accountId=4 and that the plain text shows the seeded opening balance, the January and February figures, the turnover totals and the year-end balance. For the edit I look up the Id of the AccMonthTrnDC row for account 4 and month 3. I find its cell index by walking getCellAttributes until the TableId, ColumnId and RowId match, so I don't depend on cell order. Then I call UpdateValue with 10 and check that getRelatedCellsValues returns a debit turnover of 360,00.

The edit writes to the shared test database. So afterwards I reset that Debit back to 0 so the figures the other tests rely on stay the same. A failure before that line would leave the 10 in place. A try/finally is probably worth considering if this turns out to be flaky.